The quiz result's average answer time per question type is wrong. Wrong answers add no time, yet the average divides by every answer of that type, so a player with wrong answers looks faster than they were. The average should cover only the right answers, and a type with no right answers should show zero. A test should pin this down.

In QuizResultData, only correct answers add their currentTime to speedSustatistics for their type. Result() then divides that sum by typeCount[i], which counts every answer of the type. A wrong answer therefore counts as zero seconds and drags the average down. The existing comment admits this. The fix is to divide by the number of right answers instead. Result() overwrites rightAnswerSustatistics[i] with the rounded percentage, so the speed division has to come before that line, while the array still holds the raw count. I also need a guard for a type with answers but no right ones, where the speed becomes 0 instead of dividing by zero. Types with no answers at all keep going to the existing else branch. I'll rewrite the comment to match.

For the test, TheResultCountsRightAnswersAndTheirTimeByQuestionType should also check speedSustatistics. It gets a real elapsed time by calling StartTime, running one engine frame through EngineStandIn.RunFrame, and calling EndTime, then measuring Time.time's change. That sets the current answer time, which the right OX answers reuse. With 2 of 3 OX answers right, the expected averages are { answerTime, 0, 0 }. Under the old code the OX figure would have been two-thirds of that. The test drives the engine clock, so the class joins the "Engine" collection so it doesn't run in parallel with other tests that use the clock.